The sheet settings dialog does not compile. Its two layout-building routines call BeginInit and EndInit directly on the PictureBox color swatches (the null, selection, lock, gray-area and grid-line color boxes), and the compiler rejects these calls. The dialog and everything that depends on it therefore cannot build. I want both routines to compile while keeping the same batched-initialization behavior: each swatch should still be bracketed by a begin/end initialization pair, in the same order, around the property setup. The dialog should look and work exactly as before.

Both layout routines in SheetSettingsDialog follow the usual designer pattern. They create the controls, suspend layout on the tabs, put every PictureBox swatch into initialization mode, set properties and add the controls to their parents, then resume layout and end initialization. The first routine covers NullBackColorBox, NullForeColorBox, SelForeColorBox, SelBackColorBox, LockForeColorBox, LockBackColorBox and GrayAreaBackColorBox. The second, larger routine has no null-color boxes. It adds the horizontal and vertical shadow, highlight and color boxes, and it also puts RowCount, ColumnCount and the two grid-line width controls into initialization mode.

The build fails because PictureBox implements ISupportInitialize explicitly. BeginInit and EndInit are not public members of the PictureBox type, so a call such as this.SelForeColorBox.BeginInit() does not resolve. The methods can only be reached through the interface. The calls on RowCount, ColumnCount, HorizontalGridLineWidth and VerticalGridLineWidth probably compile already. Those look like numeric up-down controls, which expose BeginInit and EndInit publicly. I'll leave them alone unless the compiler says otherwise.

The fix is to call the methods through the interface by casting each swatch to ISupportInitialize. I could also skip the bracketing altogether, since a PictureBox does little during initialization apart from deferring image loading. But that changes behavior, small as the change is, and it breaks the symmetry the rest of the routine keeps. Another choice is a small helper that takes a list of controls. That would add a construct the task doesn't need and would break up the flat designer-style code. A cast at each call site matches how this pattern is normally written for these controls and keeps each line next to its partner.

I have to keep the pairing exact. Every swatch that gets a begin call in a routine needs its matching end call in that same routine, and the order stays as it is. In the first routine that means seven begin calls near the top and seven end calls after the tab layouts resume. In the second routine it means five begin calls in the colors group and three for each grid-line tab, with the matching end calls near the bottom. Missing even one end call would leave a box stuck in initialization mode. The null-color boxes appear only in the first routine, and the second routine must not pick them up by mistake.

The cast needs System.ComponentModel to be in scope, where ISupportInitialize lives. The file probably imports it already, but I still need to check the using directives at the top. If it's missing, I'll add it or fully qualify the name. I'll also scan the rest of the file for any other direct BeginInit or EndInit calls on PictureBox fields that these routines don't cover.

For verification, the main check is that the project compiles cleanly. After that, a check should open the dialog and confirm that each color swatch on the colors tab and on both grid-line tabs shows its assigned color. The font and header tabs should lay out as before. Applying settings should also still work, since none of the property assignments change.